The history tests for Shift+F7 (product sales history) and Shift+F8 (customer sales history) only check that the first grid in the dialog has at least one row. That passes whenever the dialog shows anything: leftover data, the wrong product's or customer's sales, or possibly a blank row. It does not prove that the slip the test just registered is listed. The checks should confirm that the dialog shows the registered slip, identified by its slip number (DENP), so that a regression in the history lookup makes these tests fail.

Today `ReadHistory` walks the dialog's control tree breadth-first and collects every `DataGridView` it finds. It records each grid's `Rows.Count`, presses Escape, and reports whether the dialog closed. `Job12_ShiftF7ShowsTheSalesOfTheLastProductCode` and `Job13_ShiftF8ShowsTheSlipsOfTheCustomer` both call `RegisteredSlip()` and discard its result. They then assert only that `rows(0) >= 1`. This is weak in two ways. It looks at whichever grid comes first in control order, which may not be the history list at all. And a count says nothing about which slips are listed. So the test cannot tell "shows the slip for this product or customer" apart from "shows some row."

I want the assertion to name the slip. The tests should keep what `RegisteredSlip()` returns, which is probably the slip's DENP; I need to check that it returns an Integer comparable to the grid values. The helper should then pick the grid that actually carries a `DENP` column and read that cell from every row. Selecting by column name is sturdier than taking the first grid or indexing a column position, because it does not depend on control order or layout. Each test then asserts `Assert.Contains(denp, denps)`. That also reads better when it fails, since xUnit prints the collection.

There are a few edge cases. `First` throws if no grid has a `DENP` column. Since this runs inside the dialog callback, the error should still surface through the test, but how `Ui.Answers` propagates exceptions needs a look. `CInt` on the cell value would throw on a `DBNull`. If the grid allows a user-added row, that row's value is probably `Nothing`, which becomes 0 and does not break `Contains`. Escape handling is unchanged, so the dialog still closes the same way.

Nothing else in this file needs to change beyond renaming `rows` to `denps` in both tests. The helper's comment should say that it now reads slip numbers rather than row counts. The tests should pin down that, after registering a slip for JAN 4900000000016 and customer 1001, each history dialog lists that exact DENP. Job12 keeps its existing check that `glngMrsJAN` holds the last product code.